Chart code builds the default highlight colour through an unclearly named top-level helper, `tawak.ToColorRD`. The wanted outcome is that every place deriving a `ColorRD` from `DefaultColors.rbipu` refers to that conversion under its proper namespaced location. Highlight colours must render exactly as before.

Here the marker highlight code saves the shape style colours and builds a white highlight colour with `global::tawak.ToColorRD(DefaultColors.rbipu)`. If the marker uses `Highlight.Blink`, it then advances `rbixa`. The need is to refer to the conversion as `ToColorRD` on `InternalExtensions` in the `ElvaRo.Common.InternalExtensions` namespace. Probably `tawak` is going away or being renamed, so any reference that stays would stop compiling.

I use the fully qualified `global::ElvaRo.Common.InternalExtensions.InternalExtensions.ToColorRD` call and not a using directive. A using could clash with the `ElvaRo.WPF.Charting` types, and the class shares its name with its namespace, so the full path leaves no doubt. The same swap has to happen at each call site. Annotations, constant lines, bar, line and smith series, and markers all use it, and other files need a search for leftover `tawak.` uses. Behaviour must not change. A test should check that simple and blink highlight colours still equal the earlier `DefaultColors.rbipu` conversion.